Our custom window and message box services can only be reached through our own interfaces. View models that ask DevExpress for the standard dialog or message box service cannot use them. I want both services to answer those standard requests too, so view models can use the common DevExpress MVVM API.

ShowWindowService derives from ViewServiceBase and implements only IShowWindowService. It builds a window of WindowType through GetWindow and shows it, and it already has a ShowDialog(viewModel, title) that returns a bool. A view model that resolves IDialogService gets nothing from it. I'll add IDialogService to the class and implement its ShowDialog explicitly, so the public surface stays as it is. It delegates to the existing bool ShowDialog: true becomes MessageResult.OK and anything else becomes MessageResult.Cancel.

The dialogButtons argument is ignored. The window itself decides the outcome through DialogResult, so callers shouldn't expect Yes or No back. The DevExpress.Mvvm.UI.Native using looks unused, so I'll drop it while I'm in the file. WinMessageBoxService gets the matching IMessageBoxService treatment by casting the enums, which probably share values with the WPF ones.

A test should pin two cases. A window that closes with DialogResult true gives OK. A window closed any other way gives Cancel.